The call-terminal holder used by the calling logic keeps its two screen lists under the opaque names Terminal1 and Terminal2. Only a summary comment on the class says that the first holds the screens inside the consulting room and the second holds the general screens paired with them. Every call, pre-call and lookup path has to be read against that comment, and mixing the two up sends commands to the wrong screens. The lists should have names that say what they hold, across the holder and all its users. Call and pre-call routing must not change.

Today CallTerminal carries two public lists, Terminal1 and Terminal2, and the meaning lives only in the class summary: Terminal1 is the terminals in the room, Terminal2 the linked general screens. The lookup helpers fill them. Each terminal returned by GetTerminalByRoomID goes into Terminal1. When FindSyncMedicalPlayersByDeviceId reports a pairing whose ID differs from the device itself, the paired terminal, if it has a record, goes into Terminal2. Everything downstream branches on which list a screen is in. The room call sends QueueInfo to Terminal1 and CallContent to Terminal2. The comprehensive call sends to Terminal2[0] only and falls back to Terminal1 entries with DeviceCode "2". The pre-call paths filter Terminal1 by DeviceCode "1" or "2" and send to all of Terminal2.

The names themselves are the problem. With a 1 and a 2 and lines such as "if Terminal2 has entries, add each Terminal1 device", it is very hard to tell at a glance whether the right list is used. One older comment calls terminal2 the call sub-screen, which conflicts with the class summary. I want the names to carry the meaning, so I am renaming Terminal1 to RoomTerminals and Terminal2 to GeneralTerminals. The class summary and the inline comments that mention the old names get updated to match.

I considered leaving the properties and adding more comments. That keeps the same trap at every use site. I also considered adding the new names as aliases that forward to the old lists. That leaves two names for one list, and readers would still have to know they are the same. The holder is a small helper model for this interface, so a straight rename is cleaner.

This is strictly a rename. No condition, loop, index or argument changes. The Terminal2[0] single-recipient rule, the DeviceCode "1"/"2" filters, ipType 3 on pre-calls, the empty-both early return and the null check on linked terminals all keep their current form. Some branches read oddly, for example the room-call block that adds the room devices to toDevices only when general screens exist. I am not settling those here. They need their own look rather than being changed inside a naming change.

Because the properties are public, anything else in the project that reads Terminal1 or Terminal2 will stop compiling. That is useful, because the compiler finds them, but I still need to search the whole solution, including any reflection or string-based access. I also need to check whether CallTerminal is ever serialised, for example to JSON for a web call or a log. If it is, the property names in the output change, and any consumer expecting the old keys would need a look. Probably it is only built and used in memory, but I want to confirm that.

A test should pin the routing, not the names. Given a room with a set of terminals and pairing results, the commands from the call and pre-call paths should have the same device IDs, view types, content fields and order as before. The cases to cover are: general screens present versus absent, the DeviceCode "2" fallback, only the first general screen receiving the comprehensive command, and no commands when neither list has entries. The lookup helpers should still put self-paired devices only in the room list and skip paired IDs that have no terminal record.